The clay_status answer lists the months kept on this computer per company and dataset under a key called "readLive". Those entries are the locally archived closed months, not anything read live, so the name misleads the assistant. Rename it so it says what it holds, and keep the test in step.

ClayTools builds the clay_status project object from ClayArchive.Summary(folder). Each entry carries company, dataset, months, first and last. The key holding that list is "readLive", but the data is the archive of closed months kept locally, the part a refresh does not read again. I'm renaming the key to "archive" to match where the data comes from and what the Instructions text says about closed months being kept on this computer. I could leave the key as it is and explain it in a comment, but the assistant reads the JSON key itself, so the name has to be right.

Because this changes the answer's shape, anything that reads "readLive" has to follow. The JobTests status test reads the first element and checks company "76570751", dataset "daily-book" and first "2026-01". It must now read "archive", and those values stay the same. Other callers of the old key probably still need a look.